The "all accessories" inventory list does not build its set data or draw itself when it opens. The held-accessory count is not shown and the set list is not refreshed. Opening the list should show the current count and every accessory set from the data manager.

The list class already has an UpdateAccessoryDataList method. Its comment says the data has to be rebuilt before the view is initialised, so the view reads fresh sets. But the class has no step that copies the sets into _accessorySetDataDic and none that draws the view. I will add three small steps. The first copies AccessoryDataMgr.Instance.GetAccessorySetDic() into a new Dictionary. I take a copy, not the manager's own dictionary, so sets added to or removed from the manager later do not change the list while it is shown; the per-set lists inside the copy are still the manager's own. The second writes accessoryCount into accessoryCountText. The third runs that count step and then calls scrollContent.TryListUpdate with the number of sets.

Both UI references can be unassigned in a prefab, so each is checked for null. Init reads _accessorySetDataDic.Count, so the data step has to run first. I still need to look at the callers to confirm that order. A test should check that the count text matches the manager, and that the list length equals the number of sets, including when there are none.